Several of the confirmation and message helpers in Module1 are noisier than they need to be. They declare a local as null and then assign it on the next line. In one case, ShowInvalidDirectoryMessage, a local is assigned inside a call argument and never read again. This makes the interop glue harder to read and review next to the matching cleanups in the sibling Module1 files. I want these helpers simplified to direct initialisation, with identical behaviour: the same message text, titles, button arguments and return values to the native caller.

Right now ConfirmRemoveBackupsByExtension, ConfirmRemoveBackupsInFolder, ConfirmRemoveDisconnectedLocation and ConfirmBlockBuddy all follow the same pattern. Each declares `string text = null;` and on the next line assigns it the result of `string.Concat` over a string array. ConfirmRemoveBuddies does the same thing for `title`, with a parenthesised ternary choosing between "Remove Buddies" and "Remove Buddy". TransferBusyPanelHandle declares `busyPanel` as null before casting the GCHandle target from `_Right`. ShowInvalidDirectoryMessage declares an uninitialised `text` and assigns it inside the argument to `genericMessageBox`. Nothing reads it afterwards, so the local is dead.

None of this is a functional bug. Each null initialisation is overwritten before any read. The assignment-in-argument passes the same string either way. The problem is readability. The pattern makes it look as if something might branch between declaration and assignment, and the reader has to check that nothing does. The other Module1 partial files are getting the same treatment, such as ShowIncorrectPasswordMessage and ShowNotEnoughBuddiesWarning. Leaving this file behind would keep the style inconsistent.

My approach is the smallest one: fold each declaration into its first assignment, and pass the literal straight to `genericMessageBox` in ShowInvalidDirectoryMessage. I could go further, for example by pulling the repeated `GCHandle.FromIntPtr(new IntPtr(*(int*)((byte*)windowsInterface + 328))).Target` cast into a shared helper. That would touch every function and invite questions about the raw offset 328, so I'll leave the pointer arithmetic exactly as it is. I also considered swapping `string.Concat(new string[] {...})` for interpolation. I'm keeping the Concat calls untouched so the message text provably stays the same.

The edge cases are small. In ConfirmRemoveBuddies, only `title` changes. `text` stays declared as null and is assigned the fixed sentence later. I could fold that too, but I'll keep this function's scope to the title, and the result is the same. The ternary loses only its redundant parentheses, so `plural` still selects the same strings. In TransferBusyPanelHandle, the cast to `FrontEnd_DotNet.BusyPanel` still happens before the target handle is resolved. The evaluation order of the two `GCHandle.FromIntPtr` calls is unchanged, and so is the returned `_Target` pointer. For the Concat-based confirms, `@extension`, `dirPart`, `name` and `buddy` are still spliced into the same positions.

Beyond the sibling Module1 files, nothing else should need to change, because no signatures, attributes or `MarshalAs` return annotations change. The `[return: MarshalAs(UnmanagedType.U1)]` markers stay on the bool-returning confirms. The native side therefore sees the same one-byte bool.

For testing, there is little logic to pin down, but a check that the user-visible output is byte-identical would be worthwhile. For each confirm helper, that means capturing the text and title passed to `genericMessageBoxBinary` or `genericMessageBox` for a sample argument and comparing it against the current output. For ConfirmRemoveBuddies, both values of `plural` should give the expected title. For ShowInvalidDirectoryMessage, the exact escaped string should still arrive with the flags false, false, true. For TransferBusyPanelHandle, the target handle should end up referencing the same BusyPanel instance as the source handle, and the function should return `_Target`.